When a title from a "documento único" contract is billed from the contract selection screen, it produces a single service note. That note carries the contract's full total but only the first tax setup's service code. A contract whose items belong to different service codes therefore gets one NFS-e that misstates the services, even though each NFS-e may carry only one service code. Such a title should instead produce one service note per service code, each carrying only its own items and their total. The user should then see each note in turn.

Today `GerarNota` returns a single id. If the current row already has a `colidDFiscal`, it returns that. Otherwise it loads the title and its contract and builds one `ContratosToDFiscal`. For a documento único contract the value is a synthetic `ContratosValores` holding `contrato.ValorTotal`. It then calls `ContratoToDFiscal` with `contrato.Trib?.FirstOrDefault()`. The whole contract ends up on one note taxed under whichever tributação comes first. Any items under another service code are billed under the wrong code, and the value is never split.

The fix follows from how the contract already stores its tax data. `contrato.Trib` is a list of `ContratosTributacoes`, and each entry carries its own `valor`. That entry is probably grouped per service code from the items. So for a documento único contract I loop over `contrato.Trib` and build one note per entry, using `trib.valor` as the value and passing that `trib` to `ContratoToDFiscal`. Contracts that are not documento único still get a single note. I run them through the same loop with a single `null` tributação, and their value still comes from `ExibirContratoValor(idContrato, idObjeto)`. That keeps one code path instead of two branches. The other option is to keep one note and somehow mix codes, but an NFS-e cannot carry more than one service code, so that is not really an option.

The method becomes `GerarNotas` and returns a `List<long>`. The already-generated case wraps its id in a one-element list. `ContratoToDFiscal` returns null when the client has no address. In that case I show the same "Faltam dados..." message and stop the loop rather than returning zero. Notes created before the failure stay in the list, and the caller still opens them. The address problem would hit the first iteration anyway, so in practice the list will usually be empty then. An empty `Trib` on a documento único contract would also yield an empty list and a silent return, which is worth a look. The early return for an existing `colidDFiscal` only knows one id. If the grid stores just one note per title, the other notes of a split title will not be reopened from that row. I should check how the row's fiscal id is filled after a split.

`Gerar` changes to match. It holds a `List<long>`, returns when the list is empty instead of on an id of zero or less, and opens `frmNFServico` modally for each id in turn. It calls `Carregar()` once at the end. The exception handling and the wait cursor stay as they are.

Users also need to see which service each contract object belongs to, so they understand why a title splits. The objects query in the DAL gains an `i.Descricao AS DescItem` from a left join on `Itens`. The placeholder rows get a matching `NULL` column so the `UNION ALL` still lines up. The objects screen probably needs a column bound to it.

The UI test should build a documento único contract with three objects. Two use one service item and one uses an item with a different `listaServico`, with item values of 200, 300 and 200 and a total of 700. It registers the recurring title, selects it in `frmSelecionarContrato`, and asserts that two service notes come out. Each note should carry only its own items, and their totals should be 500 and 200. The test should also check that the objects list shows each object's service description.